Screen views on the upcoming celebrations page are reported through a separate analytics service that the app does not route its events through. The page's screen-view events should go through the app's usual event tracking (AppCenter Analytics) like the app's other analytics events.

Right now OnAnalyticsScreenView resolves IAnalyticsService from StaticServiceLocator and calls ScreenView with the screen name. The app's analytics events go through its logger, which is backed by AppCenter Analytics, so this path is the odd one out. I'll resolve DralaVan.Shared.Logging.ILogger through ResolveServiceHelper.GetService and call TrackEvent(screenName). That also lets me drop the DralaVan.Shared.Analytics.Interfaces using, since nothing else in the file needs it. I'm using fully qualified names rather than adding usings to keep the edit small; I could tidy that later.

Screen views become plain named events, with no distinct screen-view type. That seems acceptable, but whoever reads the dashboards should know. I still need to check that ILogger is registered where ResolveServiceHelper looks, so the call doesn't resolve null. A test should confirm that calling OnAnalyticsScreenView with a name results in one TrackEvent on the logger with that exact name.